The diagram view in the TascViews module draws wrong sizes and can fail when it refreshes. A grid element spanning several rows or columns comes out one row or column short. When a diagram is wider than the available width, its height is scaled by the diagram's own height/width ratio, not by how much the width shrinks, so the proportions come out wrong. A deferred refresh can also run before any app is set and use it while it is still null. Spans should cover all their rows and columns, scaling should keep proportions, and refreshing with no app should do nothing.

The span handling loops from the start index i while j < i + rowSpan - 1, and the columns use the same bound with colSpan. The comment says so directly: with row 2 and rowSpan 3 only rows 2 and 3 are summed. An element spanning three rows needs the heights of all three rows, so the exclusive upper bound has to be i + rowSpan, and likewise i + colSpan. Afterwards I still need to check that the code around these loops expects the full sum and does not add the last row or column again on its own. Indexing into grid.RowDefinitions[j] up to i + rowSpan - 1 assumes the span fits inside the grid. I'd probably guard against that separately rather than fold it into this fix.

The oversize branch sets Height = Height * (Height / Width) and then clamps Width to width. That factor is the diagram's own aspect ratio, so a 300×600 diagram becomes 150 high no matter what the limit is. Keeping proportions means scaling by width / diagram.Width: with limit 400 that gives 200. The height must be computed before Width is overwritten, and the existing order already does that, so I keep it.

The dispatcher callback rebuilds when this.IsLoaded | refreshAlways and then uses mApp right after DestroyView, with no null check. If a refresh is queued before an app is assigned, that throws. I'll add mApp != null to the condition. Checking for null only around the RunFinished subscription would still let DestroyView tear the view down and the rest of the rebuild go on using the app, so it is simpler and more consistent to skip the whole rebuild. The non-short-circuit | between the two bools stays as it is.

Tests should cover these cases. A rowSpan of 3 starting at row 2 should sum rows 2, 3 and 4, and the same should hold for columns. A 300×600 diagram with a limit of 400 should end up 200×400. Triggering a refresh with refreshAlways true and no app should neither throw nor destroy the view.